Tour results from the tour planning client currently expose maximum quantities but not the quantities picked up along a tour. Callers need per-tour pickup quantities too, in the same form as the existing quantities, so they can see load without recomputing it from the transport points.

Today a tour's Result offers MaxQuantities, and the test reads MaxQuantities.Quantities[0] and expects 8. Nothing on the result reports what was picked up, so the response field either isn't mapped or isn't modeled. I plan to add a PickupQuantities property to the tour result. It should use the same quantities type as MaxQuantities, which makes the Quantities collection reachable the same way. The alternative is a bare int array. That would be inconsistent with the sibling field and would break how callers already read quantities.

Other files need the model property and the mapping from the service response, and both still need a look. In the existing scenario, tour points 11 and 12 are scheduled and order 13 is left unscheduled. There the test should pin down that PickupQuantities.Quantities equals a single-element sequence holding 0, probably because those orders are deliveries. That checks the mapping both for dimension count and for the value.